When a .fpfx project is opened as a source, it is handled like an imported file. The source editor then gets overwritten with the temporary importer buffer. That happens even though .fpfx, like .fpf, .ftf and .ftfx, is loaded through the document/project loading path. Opening .fpfx sources should behave the same as those formats and leave the loaded content intact.

When processing a source file into the working area, the code checks that the current document is not TargetGenerated and that the extension is not .fpf, .ftf or .ftfx. If both hold, it copies WrtbTemp into the source editor, retrying with an attempts counter and an rtftext buffer. The comment says these formats go through LoadDocument or LoadProject instead of an importer that fills WrtbTemp. .fpfx is probably also a project format handled by LoadProject, but it is missing from the exclusion. So for .fpfx the copy runs and pushes whatever stale or empty content WrtbTemp holds into the source editor.

The minimal fix is to add .fpfx to the condition and update the comment to match. I'll keep the existing chain of comparisons rather than introducing a set of extensions, so the edit stays local. Whether ext is always lowercased here still needs a look, since an uppercase .FPFX would slip through. A test should open a .fpfx source and confirm the editor holds the project content, not WrtbTemp's.